When the logo setup on the TimeCheck master page fails, for example because the "DelarLogo" app setting is missing, the full exception text is written straight into the page that users see. The error should be recorded for diagnosis instead, without dumping stack traces into rendered HTML.

GetImagePath in the TimeCheck master page wraps the dealer-logo and customer-logo setup in a try/catch. The catch calls Response.Write(exp.ToString()), so any failure puts the exception type, message and stack trace into the response ahead of the page markup. The most likely failure is the one the inline comment names: calling ToString on AppSettings["DelarLogo"] when the key is absent. I want to keep swallowing the error so the page still renders. I will route it to Trace.Warn with the "TimeCheck" category, the message and the exception object, so it shows up in the trace log when tracing is on and stays out of the output otherwise. The header user control has the same Response.Write pattern, so it gets the same treatment under the "uc_Header" category.

I will also update the summary and the inline comment so they say the exception is recorded in the trace log rather than written into the page. I am not rethrowing or adding new logging infrastructure, because that would change page behaviour beyond what is needed. A test should remove the "DelarLogo" key and confirm two things: the rendered HTML contains no exception text, and the trace records a warning under "TimeCheck".